The tutorial's progress point is saved per character in the player preferences, so only code that already knows the character can read it. The launcher, however, needs to know where the tutorial stands before any character is in play, and it cannot read the point today. I want the point kept once per device, in a place the launcher can read as well.

Separately, the screen-shape number used for guide layouts is wrong in landscape, because it divides height by width. It should come out the same (480, 512 or 568) whichever way the device is held.

Today SaveGuidePoint writes the number N into PlayerPrefs under a key built from "GUIDE:{0}" and ChaID.qwCharID, and GetGuidePoint reads it back the same way, turning any value below 1 into an empty string and otherwise into "guide_N". That ties the point to a character ID, which the launcher does not have when it starts. So I am moving the point into the cache as a small text file, user/guide.txt, written with xd_gameware.WriteFile and read with xd_gameware.ReadFile. I am not keeping PlayerPrefs with a fixed key, because the launcher is meant to read the point through M3GlueRoot.GLUE_GetGuidePoint. That path needs to read this same file with the same format, and it still needs a look to confirm it does.

On reading, the file may be missing or hold text that is not a number. I parse it with int.TryParse into an n that starts at 0. A failed parse then leaves 0, and the existing n < 1 check returns the empty string, meaning the tutorial is over or never began. Writing 0 still ends the tutorial. The point is stored as plain decimal text from nPoint.ToString(). I also need to check what the two extra arguments to ReadFile (false, true) mean for a file that does not exist yet. The old per-character preference keys are no longer read, which is worth checking against what players already have saved. The summary comment changes from "per character" to "on the device".

GetGuideDevType computes 320 * Screen.height / max(1, Screen.width). That gives the documented 480, 512 or 568 only in portrait. In landscape it gives a number below 320 that matches none of the layouts. I will take the short side as the divisor, guarded with Mathf.Max(1, …) so a zero-sized screen cannot divide by zero, and the long side as the numerator, then round. The result no longer depends on orientation, and the doc comment should say "long side at a short side of 320".

Tests should pin a save/read round trip: saving N returns "guide_N", saving 0 returns empty, and a missing or garbled file returns empty. For the device type, 640×960 and 960×640 should both give 480, 640×1024 should give 512, and 640×1136 and 1136×640 should both give 568.